Windows opened through ShowDialog or ShowWindow without an explicit layout currently get the Simple layout. Most callers want the ShellHolder layout by default, so it should be the default and callers should not have to pass it every time.

Right now ShowCMNWindow.ShowDialog and ShowWindow both default windowLayoutType to WindowLayoutType.Simple. That value is then passed into CreateForm (ShowDialog does this directly). The IShowWindow interface declares the same Simple defaults. The fix is to make ShellHolder the default in both places. C# optional parameter defaults are bound at the call site from the static type. That means I have to update the interface and the class together. If I don't, callers going through IShowWindow and callers holding ShowCMNWindow would get different layouts. I'm changing the default rather than editing each caller, because the default is the shared policy and callers that omit the argument should follow it.

There is one side effect. Any caller that omits the layout argument will now get ShellHolder. Callers that really need Simple probably have to pass it explicitly, and I still need to check them. Other IShowWindow implementations, if there are any, should get the same default. A test should confirm that calling through the interface with no layout reaches CreateForm with ShellHolder, and that an explicit Simple argument is still honoured.